In the Ballon script, the field that holds the horizontal nudge keeping the balloon inside the play area is named as if it pushes down, but it actually pushes right. Rename it so the name matches what it does and the boundary logic reads correctly.

Ballon keeps two impulse vectors. pushDownVectorY is (0, -0.11) and really does push downward. pushDownVectorX is (0.11, 0), a rightward push. It is applied as-is when transform.position.x is at or below 40, and negated when x is above 1660. So the code works, but the name says "down" for a horizontal force. That invites mistakes, for example someone flipping a sign because they think it points the wrong way. I'm renaming it to pushRightVectorX, which states the direction of the positive vector, so the negated use at the right edge reads naturally as a leftward push.

This is a pure rename. The value, both thresholds and the ForceMode2D.Impulse calls all stay the same. It is a private field, so only this class uses it; the declaration, the assignment in setup and both AddForce calls need updating. No behavior test is needed beyond confirming the balloon still bounces off both horizontal bounds.